Refreshing the current UI panel several times makes it reactivate more than once. Each refresh leaves another deactivation handler attached, so later deactivations fire the activation routine repeatedly. Separately, pressing Back on a panel that has no tween container throws instead of going back. Refresh should reactivate exactly once, and Back should work on panels without tweens.

Right now the refresh path in UIPanelManager saves deactivateOnDismiss, clears it, subscribes RefreshCurrentPanelEventDeactivated to CurrentPanel.EventDeactivated and calls StartDeactivating. The comment there already admits the handler is never removed. Every refresh stacks one more subscription, so a single deactivation starts several ActiveCurrentPanel coroutines. I'll make the handler one-shot: unsubscribe right before subscribing, so a refresh arriving before the previous deactivation finishes cannot double it, and unsubscribe again inside the handler when it fires. I considered a bool guard, but pairing -= with += is simpler and removing an absent delegate is harmless. I'll null-check CurrentPanel in the handler before unsubscribing. If the current panel has changed since the subscription, the old panel probably keeps its handler, and that is worth a later look.

The Back handler reads CurrentPanel.tweenContainer.Playing without checking for null. I'll treat a null tweenContainer as not playing so Back goes through. Tests should check that several refreshes followed by one deactivation produce exactly one reactivation, and that Back works when tweenContainer is null.